The private helper that turns an in-memory Bitmap into a Texture is called FromFile, though it never touches a file. Readers of the text-caching and image-preprocessing code are misled into thinking it loads from disk. Rename it so the name says it converts a bitmap, keeping its behaviour and its callers' behaviour unchanged.

The helper takes a Bitmap parameter named imageBitmap and returns a Texture. It returns null instead of throwing when the bitmap is null, and the CachedText.TextureHandle comment relies on it returning null on failure. The name FromFile suggests a path-based loader, which is wrong and easy to confuse with file-loading APIs. I'm choosing FromBitmap because it describes the input directly. Adding an overload or a forwarding wrapper would leave the misleading name around, and since the method is private there is no outside caller to keep compatible.

The rename has to reach every reference. That means the definition, the call that fills textTexture.TextureHandle when text is rendered, the call passed into PreProcessImage when the derivate key is not yet in imageTextures, and the doc comment on TextureHandle that names the method. I should still search the file for any other FromFile mention in comments or calls. The behaviour stays the same, so the existing behaviour is what to pin down: a null bitmap still yields a null texture, and a cached entry still occupies its key with a null handle. A successful build is the main check.